The example harness can only build a level up front, directly. It does not reflect how the game really reaches a level: the player picks it on the map and goes through the loading scene. The example should be able to start a level that way, so the whole path from map to level and back to the map gets exercised.

Today there is a Build path in this helper that constructs the Level straight away. It resets the CommonIncludes click and mouse-enter frame numbers, creates the sprites, and hands the Level to BuildLevel with the configure callback. That works when the caller owns the moment of construction. Now the level scene is reached through SceneManager.LoadScene via the map and the loading scene, and that scene does not exist yet when Main sets things up. The object the Program holds has to exist early so it can be configured and polled, for instance by waiting on Built, while the actual build waits for the scene.

So I keep the early part eager: the frame resets, the sprites and the GameController reference are set at once. The BuildLevel call goes into a sceneLoaded handler that filters on SceneName. The handler unsubscribes itself before building, so a later reload of the level scene, say after returning to the map, does not build a second time into the same object. This differs from the map's Register, which rebuilds on every load. A one-shot subscription fits one level object.

The test is the Program run. It should pin down three things: the level is not built until it is chosen on the map, it is built exactly once when loaded, and going back to the map leaves it alone.